GetProperties in this type converter declares a local PropertyDescriptorCollection at the top, assigns it only at the end, and then returns it. The variable adds noise without purpose. Tidy the method so it returns the collection directly, with no change in behaviour.

GetProperties declares propertyCollection as null at the start. Later it builds a PropertyDescriptorCollection from the filtered props array, stores it in propertyCollection, and returns it on the next line. The variable is never read in between, so it does nothing beyond the final return. Its early null declaration also suggests the method might return null somewhere, which makes the method harder to read. I could move the declaration down to where it is assigned, but that still leaves a variable that is returned at once. Returning new PropertyDescriptorCollection(props) directly is the simplest form.

I still need to check that the empty-collection path near the top does not return propertyCollection while it is null. If it did, that path would have to return null explicitly. Otherwise the change is behaviour-neutral. A test should confirm that non-empty collections still yield descriptors with null items left out, and that empty collections give the same result as before.